Converting a file again after switching to a preset with a different extension can overwrite an output from an earlier run. Output names must always be unique for the final extension the preset writes, so earlier results are kept.

Right now the method calls SetOutputFileName. It then runs the uniqueness step, which checks against files on disk and against addedNames, the names given earlier in this batch, kept without extension. On a clash it rebuilds the name with FileUtils.AppendIndexToFileName. Only after that does it force the preset's extension with Path.ChangeExtension, comparing case-insensitively. So the uniqueness check can judge a name under one extension, and then the name is switched to the preset's extension without being checked again. If that final name already exists on disk, it gets overwritten.

The fix is to apply the extension first, so the uniqueness step sees the exact name that will be written. The case-insensitive comparison stays the same, so ".MP4" against ".mp4" still counts as equal and causes no rename. Re-checking uniqueness after the extension change would also work, but it would repeat logic. I also need to look at whether the disk check itself includes the extension. A test should convert clip1.mp4 twice with the same .avi preset. It should then expect both clip1.avi and "clip1 (1).avi".